When several tasks are selected and the Assign Resources dialog is saved, only the first task gets the new resource assignments; the others keep what they had. Saving should update every selected task. Resources shown as assigned to all of them go to each task. Resources that only some of the tasks had stay on exactly those tasks and are not copied to the rest.

When the user confirms, the save path builds a comma-separated `resources` string from the grid and writes it only to `mTask` through `SetField(Column.TASK_RESOURCE_NAMES, ...)`. The constructor comment says the first task in tasksList supplies the label and file and receives the assignments, so the other selected tasks are ignored. I'll loop over `tasks` and call `SetField` on each one. I'll also change that comment so it says every task receives the saved assignments.

The hard part is rows that only some of the tasks share. If I write the same string to every task, a resource that one task had would spread to all of them. So I start each task from the shared `resources` string. Then I walk that task's own `ResourceAssignments`, look up the matching grid row by comparing the row's `mppItem` to `assign.Resource`, and append the resource name when the row's AssignedMark text contains "√" but not `ZeroWidthSpace.ZERO_WIDTH_SPACE`. I still need to check how the other files encode that mark. That will tell me whether the check really picks out "only some tasks" rows, and whether a name can end up twice because it is already in `resources`. I also guard against null rows and assignments with a null `Resource`.

Tests should cover three cases. A resource shared by all tasks goes to every task. A resource held by only one task stays on that task alone. A single selected task behaves as it did before.